When a super rocket goes off, its flame trail does not follow the rocket up from the bottom of the screen. It appears in the wrong vertical place. The trail should stay with the rocket as it climbs, so the effect reads as one rocket. A test should guard against this coming back.

The rocket's trail particles are spawned at rocketY + 30f. Particle y, however, counts from the bottom of the screen, while rocketY evidently counts from the top. The result is a trail mirrored vertically away from the rocket. The fix is to convert at the spawn point: y becomes UI.screenHeight - rocketY - 30f. Changing the particle update or draw code instead would also move every other firework particle that already uses the bottom-origin convention. Fixing it where the trail is spawned keeps the change local.

For the test, I clear rocketEffects and fireworkParticles, trigger a super rocket, advance time by 1f, and call UpdateAndDraw once. The spark burst probably reuses the rocket-trail flag. To exclude it, I keep only particles with isRocketTrail set and a lifespan under 1f. Then I assert that there is at least one such particle and that each one's UI.screenHeight - p.y is more than half the screen height.